The prescription-workflow page in outpatient won't compile. Its view model still calls a registration-loading method that no longer exists. It also carries a submit-check block, a drug-save block and a prescription-delete block that depend on facade members and types the project doesn't provide. Its command wiring points at handlers that aren't there. I want the page to build again, with every toolbar command running a step the view model really has, and with refresh and patient query still reloading the register list.

Two places in the view model await SetPatnRegisterInfoAsync. One is the refresh path, which captures SelRegisterItem, reloads, then looks the selection up again by Id in the new RegisterList. The other is the patient query, which creates an empty YbTyGrxx01 when nothing is selected and then reloads. The real loader is OnLoad, but it is async void, so neither path can await it. The refresh would then search the list before the reload has replaced it. I'll make OnLoad return Task and call it from both places. It also needs its loading text switched to Lang.ReadingData. OnLoad catches its own exceptions and shows them in a dialog, so awaiting it won't throw into these callers. The one thing that has to hold is ordering: the Id lookup runs only after the new list is in place.

The submit-check, drug-save and prescription-delete blocks reference BelviVexFacade.MzApiV2, CsGlobal, ActionResult, RxMateriallibrary, OneClickUploadService and similar. I'll fence them with #if false, with a comment saying which existing step replaces each one. I won't rewrite them against guessed APIs. The fragment's InitialCommand then has to bind each command to an existing step. Save goes to YsSaveDrugInterface, pre-verification to UploadChkSingle, saving a drug to OnCommandAddDrug, and deleting a prescription to NowAbandonPrescription. The loaded handler calls initialized, which must become internal, and the casts in initialized to HospitalYiBao, CommDsidx and HospDAdiseD become dynamic. A test should check that the build succeeds, that refresh keeps the selection pointing at the instance in the reloaded list, and that each command calls its step.